In My Triggers, if a task is renamed while a list refresh is still in flight, the old name can come back or the list can end up with a duplicate entry. Once the rename reply arrives after the refresh, the list should show exactly one task carrying the new name.

The sequence to cover starts with MyTriggersViewModel loading tasks through triggerManager/getTasks. Refresh() then asks for the list again, and before that reply arrives the user sets Name on a TaskItem that belongs to the old list. The rename goes out as triggerManager/renameTask. Its reply probably gets matched to the item object it was sent from, which Refresh has replaced by then. So the fresh list either keeps "nightly" or ends up holding both the stale item and the renamed one. The reply should instead be matched by task id, "t1", in whatever list is current when the answer comes in, and should replace that entry.

First I want a test that pins this down. It sets up one task, calls Refresh, renames the old item right away, and then calls server.Drain() once so both replies are handled in queue order, refresh first and rename second. The test then asserts that TaskList.Tasks holds only "daily", which catches both the duplicate and the revert. The fix in the view model probably still needs a look to see how rename replies are applied.